The weapon config class in the Ixvovik namespace reads `accu_divisor` as a float, but the value is a whole-number divisor. It should be typed and loaded as an integer, so that the rest of the code can use it as a count and integer arithmetic stays consistent.

Right now the class declares `accu_divisor` as a float and fills it with `System.Convert.ToSingle(data["accu_divisor"])`, the same way it fills `accu_max`, `accu_offset` and the neighbouring fields. The divisor is meant to be an integer, so I am changing the field to `int` and loading it with `System.Convert.ToInt32`. I could keep the float and cast wherever it is used, but that spreads casts around the codebase and leaves the type misleading. Typing it properly in one place is cleaner. The other accuracy fields stay float.

One edge case: if the data ever holds a fractional value, `ToInt32` rounds rather than truncates, and a non-numeric string throws, just as `ToSingle` would. Code that reads `accu_divisor` probably divides by it. Each of those uses still needs a look, because integer division by an int changes the result where the other operand is also an int. A zero divisor also needs guarding wherever it is used. A test should load sample data and check that `accu_divisor` comes through as the expected integer.